The tests for DocManager.ConvertDocument cover stamped files, files copied unchanged, and types with no converter. Nothing covers the main path: an ordinary .docx with no stamp that has to go through Word. That path could lose the document's text, give the output the wrong name or place, or leave the file unstamped so the next run converts it again. A test should show that the converted copy arrives intact in the target folder and is recognised as done afterwards.

ConvertDocument already has tests for the cases where Word is never opened: a file that already carries the stamp, files TelleVia copies unchanged, and types that report NoConverterForThisType. The normal case has no test. An unstamped .docx should be re-saved as .docx in the temp folder, stamped, and copied to the target. A break anywhere in that chain goes unnoticed, so I want one test that runs the whole path end to end.

I build the input with the OpenXml SDK and not with File.WriteAllText. Word has to open it, so a file that is only bytes with a .docx name would fail for the wrong reason. The text carries square brackets ("Costs [estimate] attached"). I expect those survive the save unchanged, so comparing the output's Body.InnerText with the input text exactly should catch content loss or mangling. The target is a subfolder "out" under msDir. It may not exist yet, so the code probably has to create it, and that still needs checking.

The test has to pin down five things. There is no exception. The additional output code is Info. The output path is the target folder plus the original name, "Memo.docx". The output opens as a word-processing document with the same text. The last check matters most to me: calling ConvertDocument again on r.Output with an empty target must return FileAlreadyConvertedSuccessfully. That proves the stamp was written to the copy that reached the target, not only to the temp file.